Several scripts have accumulated redundant syntax, which clutters the code and draws IDE and analyzer warnings. In this enemy script that means extra parentheses around the spawn-animation check and a stray double semicolon in Attack. Clean these up without changing any gameplay behaviour.

The spawn guard in this file wraps the normalizedTime read in a pair of parentheses that does nothing. The comparison against 0.95f works the same without them. In Attack, the line that computes dirToTarget ends in two semicolons, which leaves an empty statement behind. Neither one is a bug, but analyzers flag both. The same kind of tidy-up is happening across the codebase: redundant ternaries that return true : false, a duplicated m_Activated check, and explicit Vector2/Vector3 casts where implicit conversion already applies.

I'm keeping this strictly cosmetic. The 0.95f threshold, the early return, the Lerp factor of 10 * Time.deltaTime and the negated direction all stay exactly as they are. The edits are purely syntactic, so there's no edge case to worry about. No new test is needed beyond confirming the project still compiles and that spawn timing and attack rotation behave the same as before.